Binder nodes go stale. A node such as an adder computes its output once, but when one of its inputs later changes, the node does not recompute, so anything downstream keeps showing the old value. For example, a displayed sum should update from 5 to 13 when an operand changes from 2 to 10, and today it does not. Input references should be able to trigger this refresh, and an input should be able to opt out. Other code and inspector wiring also need a way to react to a change. Node code additionally needs the common value accessors on a reference.

Today a BindReference's change handler only calls the onValueChanged delegate. Nothing ties a reference to the node that reads it, so a node never learns that an input moved, and its output stays at whatever it was last computed. The reference can resolve a value through GetValue and knows whether it has a target, but it has no owner.

I am giving the reference a back-pointer, MyBinder, and a constructor that takes the owning BinderNode plus a refreshBinder flag defaulting to true. When the change handler fires, it calls onValueChanged, then a new OnChanged UnityEvent, then MyBinder.Refresh() if an owner is set and refreshBinder is true. I prefer this over having every node subscribe its own closures to each input. With the back-pointer, the reference is the one place that knows both its source and its consumer, and BinderNode can just collect its references and start listening to them. Initializing OnChanged inline means it can be invoked without a null check, and it gives inspector-wired listeners a hook. The refreshBinder flag covers inputs that are read but should not drive a recompute. A reference built with only a source and a member name, as the test helper does, has no owner until FindChildOfType points it at the node.

Node code needs accessors alongside this. I am adding Value and ReadOnlyValue, IsConnected (target not null) and its inverse isDefault, GetValueAsBoxed, and Execute. GetValueAsMaybe<T> returns null when the value is not a T. GetIfR reports success and falls back to default. UnsafeExecute<T> casts directly and will throw on a mismatch, which the name signals.

Elsewhere, BinderNode's Awake has to create the missing references and collect them all, and OnEnable has to start listening and refresh. FindChildOfType should build references with the node as owner, or point existing ones at it. One thing worth a look: a node whose output feeds back into its own input would probably refresh in a loop. The key test chains two constants into an adder and then an int-to-string node, checks "5", sets one constant to 10, and expects 13 and "13".